The Wellemex path-builder classes in the VM file layout helper still derive from the generic VirtualInfrastructure base classes. The rest of the WellemexSupport metatype tree is moving to its own bases. FileLayout and its nested disk and snapshot layout helpers, along with the two keyed array wrappers, should derive from the WellemexSupport counterparts, the same as the host, config option and device helpers. This keeps the whole metatype hierarchy on one set of bases, so Wellemex-specific behaviour applies to every helper in the same way.

Today FileLayout, DiskLayout and SnapshotLayout inherit from VirtualInfrastructure.DynamicData. DiskLayoutArray and SnapshotLayoutArray inherit from VirtualInfrastructure.PropertyContainer. Other helpers in the same namespace tree are being rebased: ConfigOptionDescriptor, VirtualDeviceOption, LocalAccountManager and ConfigInfo now point at WellemexSupport.MetaTypes.Wellemex.DynamicData and WellemexSupport.PropertyContainer. Leaving FileLayout on the old bases would split the hierarchy. Any behaviour the Wellemex bases add would then silently skip this file.

The fix is to change only the base types. I spell the replacements out fully qualified, the same way the sibling files do, rather than relying on a using directive. The constructors still take a System.Type and a path string and forward them to base. The "new" overrides of PropertyPath and MirroredType stay as they are. I assume the new bases expose the same constructor signature and the same protected members, _Provider, _Path and _Resolver, that the length accessor uses; that needs a check against their definitions. The length property still returns a VirtualInfrastructure.PropertyPath, and I leave it alone. It probably still resolves, but I should confirm the Wellemex container doesn't expect its own path type there. Other helpers that refer to FileLayout, or that return types moved out of per-namespace copies (for example SharesInfo and IntArray in the device file), are handled separately.

A test should build FileLayout.PropertyPath and walk into a disk and a snapshot entry and into the arrays' length. It should assert that the path strings are unchanged, and that each helper is now an instance of the Wellemex base types. That pins down both the rebasing and the unchanged wire paths.